In the hit test of the table diagram, `Clicked` keeps the table's on-screen rectangle in a local variable called `cura`, which tells a reader nothing. This is part of a wider cleanup of cryptic local names in the diagram code. The variable should have a descriptive name so the hit test reads plainly. Click behaviour must not change.

Right now `Clicked` builds a `RectangleF` from two parts. The location is the centre of the TopLeft anchor shifted by `scrollOffset`. The size is `width` by `height`. It then checks the click point against the left, right, top and bottom edges, and both edges count as hits. The logic is fine, but the name `cura` is unclear. A reader has to work out that it is just the table's bounds in scrolled coordinates. I'll rename it to `bounds` and touch nothing else.

I'm keeping the explicit comparisons instead of calling `RectangleF.Contains`. `Contains` treats the right and bottom edges as exclusive, so a point exactly on those borders would stop counting as a hit, which goes against the comment. Renaming a local has no effect outside the method, so no other code needs changes. The related renames of `pater` and `nnn` in other methods follow the same idea. A test should confirm that points on all four border lines, and just inside them, still return true, and that points just outside return false.